The skill code uses cryptic or misspelled field and local names, such as m_ske in the flying-effect behaviour, m_limtTime in LimitAction, and hb, hp and g in the damage handler. They make the code harder to read and search. I want descriptive, correctly spelled names without any change in behaviour.

In this behaviour the skill effect is held in a private field called m_ske. SetSkillEffect stores it there, and MyCallBack checks it for null before calling CallBack on it. The abbreviation is unclear. Sibling skill classes have the same problem: LimitAction misspells its freeze duration as m_limtTime, and the damage handler uses hb, hp and g for the base, the unit and the loaded effect. I am renaming the field and the SetSkillEffect parameter to m_skillEffect and skillEffect so they match the type name.

This is a pure rename. The null check and the CallBack call stay exactly as they are. The field is private, so nothing outside the class refers to it. The public method name SetSkillEffect does not change, so its callers are unaffected. Unity serializes only public or [SerializeField] fields, so a private field rename should not break any prefab data. No new test is needed. The existing behaviour should hold: once SetSkillEffect has been given an effect, MyCallBack still invokes CallBack, and when no effect has been set it does nothing.